In the test scenes, the boulder, the crate and the rift slabs have no renderer, so nothing ever tells them whether they are on screen. Tests therefore have to fake the visibility messages by hand. The goal is for these objects to react to the camera's real view. An off-screen, still crate should turn kinematic and become a body again when it comes back into view. Only the slab in view should join the pad's navigation.

The scene builder makes the boulder with a Rigidbody and a Boulder component, and the crate with a Rigidbody, a BoxCollider and RigidbodyGravity. Neither gets a Renderer. The rift slab, built by Block in the other builder, gets none either. Visibility callbacks such as OnBecameVisible and OnBecameInvisible come from a renderer, so these objects never receive them on their own. That is why the crate test sends the messages itself through SendMessage. I will give the boulder, the crate and the slab a Renderer. I'll add it to the crate before RigidbodyGravity, and to the boulder before Boulder, in case those components look it up when they start. Faking messages per test would hide whether the real visibility path works.

With renderers in place, the crate test can move the crate instead. At x -40 and after 0.1 s of run time it should be kinematic. Back at -12 it should no longer be. A new test should check that in god state Rift1Selection's renderer is enabled and Rift2Selection's, below the screen, is not. I still need to confirm that the test harness works out visibility from the camera for this Renderer.